When an empty-state card wraps a source TextBlock, it subscribes to that block's Text changes and never lets go. The descriptor keeps the card's refresh logic alive after the card leaves the visual tree, so cards that come and go leak memory. Text tracking should stop while the card is unloaded and start again when it reloads.

At present the code calls DependencyPropertyDescriptor.FromProperty for TextBlock.TextProperty and runs AddValueChanged on the source with a lambda that calls Refresh. That handler is never removed. Value-changed subscriptions through the descriptor are held strongly, so the lambda and everything it captures stay reachable for as long as the source is. Every card built this way leaks its handler. The existing comment even states that the handler never unsubscribes.

I am tying the subscription to the wrapped card's lifetime. I keep one EventHandler instance so it can actually be removed later. On Loaded I remove it, add it again, then call Refresh. On Unloaded I remove it. Removing before adding matters because Loaded can fire more than once without an Unloaded in between, and without that step the handler would be attached twice.

The Refresh on Loaded is needed because Text may change while the card is unloaded, and nothing would catch that change. The earlier Refresh call runs during setup before any load happens, so it should stay.

A test should pin down three things:
- Text changes update the card while it is loaded.
- Changes are ignored after it unloads.
- Reloading picks up the current text, with exactly one subscription after repeated loads.